Two things in the battle code are wrong. CreateBoss returns the boss prefab, not the boss it actually spawns, so callers cannot reach the live enemy. And when the game loses focus, the pause handling toggles between saving and loading instead of telling pause from resume. A second pause then reloads the battle when it should save again. Both should behave as their names say.

Today a boss test can only assert on the boss it finds among ctrl.enemys. CreateBoss hands back the prefab, so anything that keeps its result holds an object that is not in play. I want the return value to be the instance that was sent, and I'll pin this by asserting that the result of CreateBoss is contained in ctrl.enemys.

The pause test relied on a second "pause" loading the saved battle. That shows the handler probably flips state on every call and ignores the flag the engine passes. The sturdier fix is to branch on that flag: a pause saves and a resume loads. A toggle drifts out of step, and another test notes the engine reports a resume at startup before any pause. So a lone resume must be harmless, and two pauses in a row must both save. I'm renaming the test to pause-then-resume. It should check that the pause writes "{}" and keeps GM.gameData the same, and that the resume replaces it with a non-null value.